When a movement key or button is pressed and the very first step fails, the step timer still ends up running, so the axis keeps retrying moves while the key is held. A failed step should stop repeated stepping. A short press should still move one step.

The press handler takes one immediate step by calling OnStepTimerTick(null, null), then sets StepTimer.Enabled = pressed. The immediate step exists so a short click moves the axis even if the timer never fires. The trouble is the order. The tick handler probably turns StepTimer off when a step fails. The assignment right after it then turns the timer back on for a press, which undoes that. I could have the tick report success and enable the timer only when it succeeds. Swapping the two statements is simpler: the tick stays the only place that decides whether stepping carries on, and the handler needs no new return value. The comment has to be updated to explain why the tick comes after the assignment.

On release the timer is disabled first, and the tick that follows does nothing, because pressedMoveKey is already Keys.None. A successful first step leaves the timer enabled, as before. A test should press a key whose first step fails and check that StepTimer.Enabled is false afterwards. It should also check that a quick press and release still moves exactly one step.